Component references inside a product's use cases are handled as a separate kind of use-case catalog element. They are not treated like the other payload-carrying catalog entries, so code that works on payload elements cannot handle them. They should join that common payload family. Their optional "Visible" attribute must keep its meaning: a missing attribute means the component is shown, and a false value means it stays active without the user choosing it.

Today ComponentRef derives from UseCaseCatalogElement. ReadContent reads the required uniqueIDRef and copies it into UniqueId. It then sets Visible only when a Visible attribute is present, passing true as the fallback. Otherwise Visible keeps whatever default the base class gives it. Visible is inherited here and not declared on ComponentRef, and the same goes for UniqueId. ComponentEntity is filled in later, once references are resolved.

I want ComponentRef to derive from PayloadElement in the Catalogs.Common namespace, so that it can be treated alongside the other payload elements. PayloadElement probably has no Visible property. So I declare Visible on ComponentRef itself, default it to true, and document what false means. That also lets me drop the two-step read. FindXmlNodeAttributeBoolValue already takes a default, so I can call it on every read and get true when the attribute is absent. That matches the old path as long as the old base default was true, which I should confirm. I also drop the UniqueId assignment. Before doing that I need to check whether PayloadElement has a UniqueId, and whether any lookup, such as reference resolution or equality, still depends on a ComponentRef's UniqueId matching its uniqueIDRef.

The other places to check are callers that cast ComponentRef to UseCaseCatalogElement or rely on members only that class provides. The constructor arguments must also still fit PayloadElement's base constructor. Tests should read a ComponentRef with no Visible attribute and expect true, read one with Visible="false" and expect false, and fail when uniqueIDRef is missing. A test should also show that a ComponentRef is now accepted wherever payload elements are gathered.